The main form's event handlers still carry designer default names that no longer match the controls they serve. The statistics timer runs a method named after the steps-counter timer. The visited-colour button and its preview box share button1_Click, while the real button1 (the "1:1" zoom reset) uses button1_Click_1. The save-to-image and mouse-wheel handlers are named after a button4, and there is a tmrStepsCounter_Tick_1. A statistics local is named as tracks per second when it holds steps per second. These names mislead anyone reading or wiring the form. Each handler should be named after the control and event it serves, and behaviour should stay exactly as it is.

Right now the designer file wires TmrStatistics.Tick to TmrStepsCounter_Tick and tmrStepsCounter.Tick to tmrStepsCounter_Tick_1. Both btnClVisited.Click and pbVisitedPrev.Click go to button1_Click. button1.Click goes to button1_Click_1. btnSaveToImg.Click goes to button4_Click. In the form code, btnMouseWheel.MouseWheel is hooked to button4_MouseWheel. The bodies are correct, and only the names are confusing. It is easy to see how someone editing tmrStepsCounter could end up changing the statistics method instead.

I'll rename each method to the control_event form. The statistics handler becomes TmrStatistics_Tick and the visited-colour handler becomes btnClVisited_Click; the preview box shares it, as it does today. The save handler becomes btnSaveToImg_Click, the wheel handler becomes btnMouseWheel_MouseWheel, and the steps timer's handler drops its _1 suffix. The "1:1" button keeps the name button1, so its handler becomes plain button1_Click. That name only comes free once the visited handler has moved. Renaming the control itself would be nicer, but it touches more designer state, so I'll leave it for now.

The rename has to happen in the designer wiring, in the method declarations, in the MouseWheel hookup in the constructor, and in the comment that names button4_Click as the method that restores the view after a save. I'll also rename intTracksPerSecond to intStepsPerSecond; the arithmetic and format string stay the same. The one hazard is the button1_Click name swap. If a rename is missed, a stale handler name might still compile against the wrong method, so every wiring needs checking. I also need to search the rest of the project for any other reference to the old names. Manual checks should cover these points: "1:1" resets the zoom, the visited button and preview both open the colour dialog, save-to-image still works, wheel zoom works, and both status labels still update.